The decoder that reads a step's protection and Telletia settings from a bitmap tests each flag through a local called `vn`. The name says nothing about what it holds, so a reader has to trace it back to `iMap` before any of the thirty-odd `if` blocks make sense. The explanatory comment's worked example also uses `vn`, which does not help. The local should get a name that plainly marks it as the bit map built from `iMap`, and the comment should match. The decoded results, the bytes consumed and the field assignments must all stay exactly as they are.

Right now the method wraps `BitConverter.GetBytes(iMap)` in a `System.Collections.BitArray` and stores it in `vn`. It then tests `vn[0]` through `vn[30]`, and each set bit reads its own section of `listBuf` at `iPos`. The layouts differ. Scalar fields read a type byte and then a value. Rise-speed and voltage-descend sections read floats and uints with no leading byte. Wave sections read doubles and a float, followed by a trailing byte. Error counts read one discarded byte and then an `ErrorCount`. The comment at the top already explains the bit order, and its example is that `iMap = 0x9` tests true at indices 0 and 3 only. The code works. The only problem is that `vn` is an opaque name that nothing around it explains.

I'll rename it `map`, because it is literally `iMap` unpacked into addressable bits. The parameter name then explains the local, and the local explains the parameter. The same cleanup is probably going on in neighbouring encoders and decoders, where names like `byt1`, `m`, `tm`, `fz` and `cy` become `boundFlags`, `currRiseSpeed`, `skippedByte` and `enableType`. That makes it reasonable to give this one a descriptive name too, instead of leaving it as the odd one out.

I considered `bits`, since another decoder already uses that for its bitmap, and `sq` is used elsewhere too. Matching `iMap` reads better here, though, and the names across files don't need to be identical for the code to be clear. I also considered the larger step of folding the repeated blocks into helpers per layout, one for the 20-byte rise section and one for the 21-byte wave section. That would be a real behaviour risk. The blocks differ in which step types they store for, and several of them write to `CCDChg`, `Whole` or `_prt` whatever the step type is. Keeping this to a rename means none of those rules can shift.

The thing to check is scope. A local `map` must not clash with another local or a parameter in the method. C# would reject that at compile time, so the build will catch it. A field or property named `map` on the enclosing class would be silently shadowed, though, so I still need to look for any unqualified use of such a member later in the method. I also need to update every index site, from `[0]` through `[30]`, together with the comment example. If one is left behind, either the build fails or the comment reads wrong. The Chinese type-byte comments and the other explanatory comments don't mention the variable, so they stay as they are.

Nothing else depends on the name. It is a local, so callers, the encoding side and the wire format are all untouched. `BitConverter.GetBytes` still uses host byte order, exactly as before, and the division of capacity values by `3600.0 * nStandardCap` is also unchanged, including the Infinity and NaN text when `nStandardCap` is 0.

A test should show the rename is purely cosmetic. I'd encode a buffer with `iMap = 0x9`, so that only the scalar at bit 0 and the rise-speed section at bit 3 are present, and assert two things. The fields land on the right step-type target, and `iPos` ends after exactly the bytes those two sections consume. A second case would set bits 18 to 28 and check that the discharge, whole-step and `_prt` values are written regardless of step type. Both tests should pass unchanged before and after the rename.